In the button toggle handlers, the object fetched by name is held in a vague local called `obj`. A nearby direct-reference field is also in play, so it is unclear which target is meant. The local should get a name that says it is the named toggle target, with no change in behaviour.

In DCButtonToToggleObject the handler looks up `toggleObjectName` through `GameObjectProvider.Instance.GetObject`. It holds the result in `obj`. If the object is active it calls `QuitObject`, otherwise `StartupObject` with `arg`. After that it checks the separate `toggelObject` field. The generic `obj` makes it easy to confuse the looked-up object with that field (whose odd spelling I leave alone). The radio variant and VsUI use the same `obj` pattern, and DCButtonToEvent holds an FSM in a local called `hero`. I am renaming these locals together so the toggle code reads the same everywhere.

I only rename: `toggleObj` follows `toggleObjectName`. I am not pulling out a shared helper. The radio variant also closes sibling objects when it opens one, so merging the two would mix different behaviour into a simple rename. Nothing in the null check, the `activeSelf` branch or the `arg` passing changes. A test only needs to confirm that pressing the button still opens an inactive named object and closes an active one.